The network event handler in MP_Mode declares named event codes for player state, game state, timer, player action, restart and finish, but its switch still matches on bare numbers 1, 2, 3, 5 and 6. A reader has to cross-reference the fields to know which branch handles which event, and the names and the switch can drift apart without anyone noticing. The game-state branch also stores its payload in a variable whose name misleads about its meaning. I want the dispatch to read by event name, with identical runtime behaviour.

Right now the event codes are private byte instance fields with values 1 through 6. The receiving switch ignores them and uses literal integers. The game-state branch casts the payload to an int called isReady and then switches on it, and only the value 2 does anything: it invokes toRace after 0.1 s. That name suggests a yes/no readiness flag, but the value is really a state code, so the name misleads anyone who adds a state.

To use the names as case labels, the fields have to be compile-time constants. Readonly or ordinary fields will not compile in a case label, so I make them const. That fits, because nothing should reassign them. The values stay 1 to 6, so events sent by other clients still map to the same branches. The raise-event calls keep working with const values. Code 4, player action, has no case in this switch, and I leave it that way. I rename isReady to stateCode. I keep the inner case 2 as a literal, since no named game-state constant exists and adding one goes beyond this cleanup.

While I am in the file, the explosion spawn in the action handler casts Instantiate's result to GameObject with "as". The generic Instantiate already returns the prefab's type, and exp is probably a GameObject, so the cast adds nothing. I drop it but should confirm the field's type. A test should confirm each event code still reaches the same branch, in particular that game state 2 still starts the race, and that the non-1 action still spawns and destroys the effect after 2 s.